When one unlocked tool's sprite fails to load during the unlock-tool reveal in the Homeland view, the whole sequence stops. The remaining tools never appear, and COMPLETE_SHOW_UNLOCK_TOOL is never sent, so the flow stalls. A single failed load should only skip that one tool. The rest of the reveal should carry on and finish normally.

Right now the loop awaits each tool's sprite in slot order and returns when either the load failed or the view is Destroyed. That early return leaves the method without ever setting the timeout that sends COMPLETE_SHOW_UNLOCK_TOOL. For destruction that is fine, because nothing should touch the view afterwards. For a single missing sprite it is too harsh, since one bad asset blocks all later tools and the completion signal. I'll split the two conditions. Destroyed still returns. A failed IsLoaded moves on to the next slot, so the sprite assignment, the DOScale and the effect copy are skipped for that tool.

Skipping a slot means its entry in _showEffect is probably never filled. The cleanup loop that deactivates the effects would then hit a null element, so that call needs a null-conditional. A test should make one middle sprite fail and check three things: later tools still scale in, the completion message still goes out, and cleanup runs without throwing.